The QR login dialog no longer follows the login flow correctly. The state values it checks no longer match the ones the login status poll now reports, such as wait_scan, scanning, expired and confirm. As a result, a confirmed login is probably never recognised and normal states land on the failed panel. The dialog should again show the ready, scanned, reloading and success outcomes for these states. The "scanned" report event should still fire once per transition, and the other QR login view should agree on the same states.

Today the polling handler in QRLoginDialog treats a login as complete only when the state equals the literal "LOGIN_SUCCESS". It then branches on QRCODE_STATES.SCAN, AUTH and TIMEOUT to choose the ready panel, the scanned/success panel with a one-time report event, or a reload of a fresh code. Anything else falls through to EM_QRSCAN_FAILED_STATE. The states the poll returns now appear to be wait_scan, scanning, expired and confirm, so these comparisons no longer hit. The other QR view already refers to Helpers.NtHelperRecord.QRCodeState, so I will compare against QRCodeState.confirm, waitscan, scanning and expired. I will not add more literals or widen the old QRCODE_STATES set. One set of values shared by both views stops them from drifting apart again.

The mapping needs care. confirm takes the place of the success check and still needs data.user before logging in. waitscan maps to the ready panel. scanning takes over AUTH's role: it fires the report event only when prev_qrstate differs, then shows the success panel. prev_qrstate falls back to "" when no state exists yet, so the first scanning reply still counts as a transition. expired still requests a new code and returns without scheduling another poll, because that fetch starts its own loop. Unknown states still go to the failed panel. I will also update the comments that name the old states.

The other view has the same problem in a worse form. Its success branch compares the state to a report-event name. Its report-on-transition branch sits on confirm instead of scanning, so I will fix both. A test should feed a sequence of states and check several things: the panel chosen for each state; that the scanning event fires once across repeated scanning replies; that confirm with a user completes the login; and that expired triggers a reload without another poll.